The chart widget in Weldalio has several small but visible faults. Closing the danmaku can crash if the danmaku bar has not been created yet. When the chart becomes visible again with the user's danmaku still switched on, the bar stays collapsed. Changing the adjustment (fuquan) setting fails to refetch candle data for visible charts whose settings actually changed. The function-editor button ends up docked wrongly in the toolbar. I want danmaku closing to be robust, the bar restored on re-show, data refreshed when the adjustment changes, and the edit button docked to the right.

In the danmaku close path the handler sets is_danmaku_open to false, calls hide_danmaku(true), and then writes danmaku_widget.Height = 0 with no null check. That widget is probably created lazily, so closing before it exists throws. I'll guard that write. When the visibility handler sees e.NewValue become true and is_user_open_danmaku is set, it only calls ShowDanmuContent and sets the open flag. Nothing restores the bar that the close path collapsed to zero height. So when danmmaku_button.IsChecked is true, I'll call show_danmaku(true) and, if the widget exists, make it Visible and give it Height 40. Gating on IsChecked avoids reopening a bar the user turned off through the button. I still need to check that ShowDanmuContent doesn't already do this, so the work isn't done twice.

The fuquan loop computes bEqual with right_opt.Equals(rightArgs) and requests data only when bEqual is true. The comment says that is when the args "already equal the persisted ones", which is backwards: a chart whose settings didn't change gets refetched, and one that did change doesn't. Equals on RightArgs is probably reference or default equality, so it can't be trusted either. I'll compare the two fields that matter, Status and IsVolumeExclude. Then I'll request data when they differ and fix the comment to match. The flag must be computed before right_opt is overwritten, which the current order already does.

The toolbar setup configures edit_button but calls DockPanel.SetDock on set_button. That looks like a copy slip, so I'll point it at edit_button. A test should cover closing danmaku with a null widget, re-showing with the button checked and with it unchecked, and a fuquan change that alters Status or IsVolumeExclude. That change must trigger request_fuquan_data exactly for visible candle charts whose values changed.